WriteAnalytics is fire-and-forget, but because it is async void, any exception thrown after it starts its request goes straight to the process. On a thread with no synchronization context, that can crash the app. Analytics failures should never end the process. Callers should be able to observe them if they want to.

Right now WriteAnalytics in AnalyticsService is declared async void. It returns early when Connectivity.NetworkAccess isn't Internet, so offline events are dropped. Once it gets past that check and awaits the request, a fault has no task to land in. It is rethrown on whatever context the method started on, and with no synchronization context that ends the process. Wrapping the body in a try/catch is possible, but it hides every failure. Returning Task instead keeps callers fire-and-forget. A fault then ends up in the returned task, and if nobody observes it, TaskScheduler.UnobservedTaskException reports it rather than the app dying. I'm updating the doc comment to match.

Call sites probably still compile, since the optional parameters are unchanged and a discarded Task is fine. Some may now produce "call not awaited" warnings, so I'll look through them and decide where a discard or an await fits. A test should make the request fault and confirm that the returned task is faulted. It should also confirm that the offline path finishes without making a request.